On the table, the local player's Chaal, Pack, Show and Hammer buttons do nothing for this player's turn logic. The class that handles those clicks listens for notifications named on MeTableController, but the clicks are now raised through TableController under its own event names. Nothing reaches ChaalButtonClick, PackButtonClick, ShowEvent or HammerButtonClick, so the player cannot bet, fold, call a show or use a hammer. Those four buttons should drive the turn again, with listeners registered and unregistered symmetrically.

Right now AddListeners subscribes ChaalButtonClick, PackButtonClick, ShowEvent and HammerButtonClick to MeTableController.CHAAL_CLICK, PACK_CLICK, SHOW_CLICK and HAMMER_CLICK. The wave, card-see and chaal-limit observers use PlayerController and local names and are fine. The table's buttons are probably now wired through TableController, which the scene setup code treats as the single table controller it fills in. So the four footer-button observers probably listen on names nothing posts any more, or on names that are about to be dropped.

The fix is to point those four observers at TableController.CHAAL_BUTTON_CLICK, PACK_BUTTON_CLICK, SHOW_BUTTON_CLICK and HAMMER_CLICK. RemoveListeners has to get the same names. If it didn't, unsubscribing would quietly miss and leave stale handlers attached after the state is left, so clicks would fire twice on the next hand. I could keep MeTableController's constants as aliases, but that leaves two controllers claiming the same buttons. Referencing TableController directly is clearer. The handlers' signatures and bodies stay as they are. I only need to check that TableController actually defines these four constants and posts them with the payload the handlers expect.

Other subscribers to the old MeTableController constants still need a search, since any left behind would break the same way. A test should put the player in their turn state, post each TableController button notification and check that the matching handler runs. It should then leave the state, post again and confirm nothing fires, which shows Add and Remove stay paired.